In the difficulty screen's Initialise, the local holding the "Anchor - Center" transform is named `transform`. That hides the component's own `transform` property and says nothing about what the variable holds. The screens should get clear, descriptive local names so the code reads easily and later edits can't mix up the two. Behaviour must stay exactly the same.

Right now CDifficultyScreen.Initialise finds GUILayer, then "Anchor - Center", and stores the result in a local called `transform`. It then looks up Text_Easy, Text_Medium and Text_Hard on that local and sets each UILabel to its localised Difficulty_* string. The name is the trouble. Inside a MonoBehaviour, a bare `transform` normally means the object's own Transform, which is why the lookup has to write `base.transform` to reach the real one. Anyone adding a line later could easily take one for the other.

I'll rename the local to `center`, after the anchor it points to. The same cleanup is happening in the other screens: the end screen also uses `center`, the credits screen uses `contents`, and the context overlay uses `guiLayer` and `buttonText`. I'm not extracting a helper or caching the label lookups, because that would go past a plain rename. Nothing should change at runtime, since the child names and localisation keys stay the same. No new test is really needed; the check is that the project still compiles and the three labels still show their localised text.